The test comments and class summaries still number each test as "Job 55", "jobs 2-7", "Jobs 19, 20" and so on. These numbers refer to an outside work list that readers of the tests don't have. They add noise and will go stale as tests are added, split or moved. The ask is to remove the job references from the test suite's comments and summary docs, here and in the other test classes. Each comment should still describe the behaviour its test pins down. No test logic or assertions should change.

In LoginQuestAchievementTests the class summary ends with "(jobs 55-59)". Each fact's leading comment starts with "Job 55:" through "Job 59:", followed by a plain description: the daily login streak and prize, the quest popup reward, achievement payout and banner, sign-in and leaderboards, and the social links. The numbers are probably left over from how the tests were planned. They tell a reader nothing about the behaviour, and they force renumbering when tests are reorganised. The same pattern runs through BootTests, StartSaveTests, RunTests and likely the other test files. A combined form, "Jobs 19, 20:", shows the numbers have already stopped mapping one test to one job.

I can see two approaches. The first keeps some grouping by swapping the numbers for feature names. The second deletes the prefix and capitalises the next word so each sentence still reads cleanly. I'm choosing the second. The test names and the description text already say what each test covers, so a label would repeat them. In the summary I drop the parenthetical and keep the list of areas. Where a comment's wording mentions something the test doesn't actually exercise, I'll probably tidy that at the same time, as with the Escape note in RunTests. Comment lines that wrap oddly I'll rewrap.

Since only comments change, the build and test results should stay exactly as they are. Nothing new needs testing. Running the suite just confirms I didn't touch any code by accident. I still need to search every test file for "Job " and "jobs " in comments so none are missed. I also need to check that other kinds of cross-references stay intact, such as the summary's note that Saved is used by ServerDebugTests.